When an emitter effect has both an EmmisionDelay and a finite EmmisionTime, the emitter switches itself off once its age passes EmmisionTime alone. So the delay eats into the emission window, and a long delay can mean no particles at all. Emission should last the full EmmisionTime after the delay has elapsed.

After Effect.Simulate runs, the emitter checks whether it is still Emitting, whether EmmisionTime is positive, and whether _emitterAge is greater than EmmisionTime. If so, it clears Emitting and resets _emitterAge to zero. _emitterAge counts from the moment emission starts, and that includes the delay. The cutoff therefore ignores EmmisionDelay. Take a 2 s delay and a 1 s window: the emitter is switched off at about 1 s, before the delay ends, and it never emits. The fix is to compare against EmmisionTime plus EmmisionDelay, so the stop lands at the end of the window. I would rather not change how _emitterAge is counted, because Simulate probably relies on it to hold back emission during the delay. The reset-to-zero behaviour stays, so setting Emitting again replays the delay and then the window.

The test should run that same setup, delay 2 s and window 1 s, at rate 10 with long-lived particles, in half-second steps. It should pin the live count at zero through the delay, rising by 5 per step across the window, then flat afterwards, with Emitting false at the end. The comparison stays strictly greater-than, so emission stops on the first step after the boundary.